Under Mono the time view's chart opens at 0:00 rather than at its configured start hour. Users then have to scroll down to reach the working part of the day. The chart should open at its start hour on every platform, and the edit tests should keep working once it does.

The edit test right-clicks row 16 of the time chart, which is the 4:00 quarter hour, and opens 「入力」 there with the title 茶. It expects the saved day to read "茶|am 4:00|am 4:15" ahead of the 9:00 会議. The test uses such an early row only because Mono showed the chart from 0:00. Once the chart opens at its start hour, 6:00 per the views test, row 16 probably sits above the visible area and the right-click no longer lands on a real cell.

I'm moving the click to row 44, which is 11:00. That keeps it clear of the earlier drag around row 39 while staying inside the visible range. It also lets the test still check that 「入力」 outside the last drag takes that cell's quarter hour. The saved day now sorts as 会議 at 9:00 first, then 茶 from am11:00 to am11:15, so the expected string changes to match. The comment has to say 11:00 as well.